In this form's code, the three lists that back the batch, factor and sale-method combo boxes are named FactorOption, FactorOption2 and FactorOption3. The names don't say which combo each one feeds. BuildListQuery has the same problem: it uses single-letter names (a, c, z) for the WHERE-clause filter, the SELECT column list and the final SQL string. Anyone changing the list query or the combo loading has to trace every use to work out what each name holds. Rename these to descriptive names. Behaviour and the generated SQL must not change at all.

The loading code fills three parallel lists and three combo boxes from three readers. The first reader builds entries with a label that may have the mobile number appended, and adds them to FactorOption and batchComboBox. The second takes FactorID and Title into FactorOption2 and factorComboBox. The third takes SaleID and CommName into FactorOption3 and saleMethodComboBox. The numbered names tell a reader nothing, and "FactorOption" for the batch list is actively misleading. So I'll rename them after the combo each one mirrors: batches, factors and saleMethods. These fields are private, so they can only be referenced inside this class. Before renaming I still need to search the rest of the class, such as selection handlers or lookups by Id. Every reference must be updated, or the build breaks.

BuildListQuery takes a string "a", which is spliced straight after "FROM (SELECT * FROM [BourseItem]". In effect it is a filter clause applied to BourseItem. The local "c" holds the column list and "z" holds the assembled statement. I'll call them filter, select and sql. The method's doc comment already says the column aliases are read by name in Load_List and that every branch must keep them. Clearer local names make it easier to check that each branch still does.

I'm deliberately not restructuring the four near-identical SELECT strings. The code suggests an obvious refactor: they differ only in the 1-versus-7 factor and whether Batches.Title is included, so one could compute the factor once and build a single string. But this task is a pure rename. Merging the branches would risk changing the SQL text, the column order Load_List relies on, or the Title handling in the ignoreFactorCheckBox branch, where the comment says column 0 becomes "-" instead of Title. That belongs in a separate, separately tested change. Keeping this step mechanical means it can be reviewed by eye.

One detail to watch: "select" as a local name is fine in C#. It is only a contextual keyword inside query expressions, so it compiles as an ordinary identifier here. The parameter rename from "a" to "filter" affects callers only if they use named arguments. Callers probably pass it positionally, but I should grep for BuildListQuery( to confirm. Local names inside the method have no outside effect.

The edge cases are the branch paths. There are four combinations: the default currency or the "﷼" currency, each with the ignore-factor box ticked or not. In every path, the sql variable has to end up assembled from the right select and the same filter, and the method has to return it. I'll make sure no path still assigns to an old name, which the compiler would catch anyway, and that the reassignment inside the ignoreFactorCheckBox block still overwrites the earlier value rather than shadowing it.

For testing, the strongest check is that BuildListQuery returns byte-identical strings before and after, for a given filter, across all four currency and checkbox combinations. Those strings can be captured once and asserted. The combo side is harder to unit-test because it reads from the database. A manual check is enough there: open the form, confirm the batch, factor and sale-method combos populate as before, with mobile suffixes when ShowMobile is 2, and that the list loads with and without the ignore-factor option.